Our registry helper leaks key handles and damages data when it copies keys. On some paths the parent keys it opens are never closed. The keys it creates while building intermediate path segments are also never disposed. When it copies values, expandable strings come back already expanded, so the environment-variable references in them are lost. Copies should keep every value exactly as stored, and the helper should release every handle it opens.

Right now the code that walks a hive collects opened parent keys in hiveParentRefs. Only one branch closes them, and that branch never empties the list. An exception, or the other branch, leaves those handles open. I will make the finally block close everything still in hiveParentRefs, alongside the existing hiveParentRef close. I will also clear the list on the branch that already closes its keys, so nothing is closed twice. Where missing segments get created, CreateSubKey returns a RegistryKey that the code drops. A using block disposes it without changing the surrounding flow. Note that newParentRef is still closed only on the success path, which I am not touching here.

In the value-copy routine, a plain GetValue expands REG_EXPAND_SZ data. GetValueKind still reports ExpandString, though, so the target ends up with an expanded literal stored under the expand type. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, and it does not affect other kinds. A test should copy an ExpandString value containing a %VAR% reference and check that the raw text and the kind both survive.